When the player lands on an island today, the island's resources appear and the reward is offered, but no enemies show up. This is true even though each island's enemy list is already defined and its environment has places marked for enemies. Islands feel empty and carry no threat. Landing should bring in the island's enemies, each standing at one of that island's enemy places. Landing on an island that has no environment should still work as before. A test should show that after landing, an enemy such as the walking zombie soldier stands near the island's first enemy place.

The landing step in IslandManager runs in a fixed order: it marks the place as visited, sets the player's position to the island, creates the resources through SpawningResOnIslandManager using the model and the island's environment, fires PlayerOnIsland, and offers the reward. Nothing in that sequence looks at enemies. EnemiesOnIslands can already return the enemies for an index, EnemyFabric can create an enemy by name at a position and rotation, and the environment exposes GetPlaceForEnemy. The gap is that these pieces are never connected at landing.

I'll pass EnemiesOnIslands and EnemyFabric into the constructor. Then, right after the resources are created and before PlayerOnIsland fires, I'll add one step. It asks for the island's enemies, and for each one it takes the enemy place at the same position in the list and creates the enemy there from its name, using the entry's ToString. Putting the step in IslandManager, next to the resource spawning, keeps everything that happens on landing in one place. Routing it through a listener on PlayerOnIsland would split that up. The constructor change means the dependency wiring has to provide both new objects. That still needs a check, but they are probably registered already, since the test resolves the fabric from the scene.

For edge cases, GetEnvironment may return null, and in that case I skip enemy spawning entirely. The resource call receives the same value, so I don't add any further check there. If an island has more enemies than enemy places, I am relying on GetPlaceForEnemy to fall back to the island itself instead of failing. I'll write that into the doc comment, but how it behaves for an index beyond the places still needs confirming. An empty enemy list simply spawns nothing.

The test scene's island currently has an empty enemy-place array. It needs a couple of real transforms under the island, set at distinct local offsets, so the placement can be checked. The test should confirm the fabric starts with a single manager. Then it visits index (1,1), confirms the swim window, and waits until the player's position is Island. Finally it checks that the "ZombieSoldierWalking" enemy sits within a few units of the first enemy place, with no errors logged.